This view's code-behind does not build cleanly. The private helper that fetches the display-column pattern (`getDispColPattern`) leans on a service key, a process class and a data-operation scope that this client does not seem to provide. Its nested `#region` blocks are also closed out of order. The screen's code should compile without that dead fetch. Its region layout should read correctly, so the file can be maintained alongside the other cleanups in the same class family.

Today `getDispColPattern` wraps a `Task.Run` that opens a `ScopedDataOperation`. It passes `Bm.KEY_MITSUMORI_DISP_COLUMN_PATTERN_GET`, the user info and the branch and office codes to `KCK_Process.getDispColPattern`. If the parsed result is `RESULT_NG` it throws `MitsumoriException`. As far as I can tell nothing in the class awaits it, and those dependencies probably do not resolve in this project, so I still need to search the project for callers before deleting it. I prefer removing it to stubbing it out, because a stub would keep an unused API shape alive. I leave the `表示列情報取得` region in place, empty, so the layout stays recognisable. The rest of the file keeps its current behaviour, since nothing else touches this method.

The second problem is structural. An outer region is closed just before `#region サブルーチン`, which leaves the subroutine region sitting outside it, with only one `#endregion` at the end of the class. I am moving that closing directive to the end, after the subroutine region's own `#endregion`. The directive count stays the same but the nesting now matches intent. This has no runtime effect. What a check should pin down is that the project compiles, that no reference to `getDispColPattern` remains, and that every `#region` pairs with an `#endregion` at the intended depth.